The Bluetooth, phone line (RJ11) and power screens open but do nothing. Nothing they offer is read from or written to the unit. That leaves no way to turn Bluetooth or the phone line on or off, set the hotline number, change the alive time, or set wake on ignition. Backups also hold only tracking and the setup groups, so these settings are lost on restore.

Each screen should show the unit's current values (settings 72–76) and write them when Apply is clicked. Reopening a screen on the same connection should show the values already held, not fetch them again. A backup should hold every setting.

Today `alarm` knows only one standalone setting: `tracking` for code "71". `getValue` and `setValue` handle "71" and the setup codes listed in `setupCodes` ("e", "v", "s", "u", "t"). `read` sends "@" plus the code, waits up to 5000 ms for " OK ", and stores the parsed reply through `setValue`. Every caller has to connect, read, write and disconnect for itself. The setup object also has no record of which values came from the unit and which are still defaults.

The power and phone-line forms already take the connection and the setup by ref, so the shared `alarm` is the natural home for their state. I add fields for Bluetooth (72), phone line (73), hotline (74), alive time (75) and wake on ignition (76), with `getValue` and `setValue` cases for each. The y/n flags follow the same form as tracking. The hotline is kept as a raw string. The alive time is parsed as an integer and defaults to 10, which matches the power screen's starting value. I also want a list of every code a backup should hold, so the backup code stops naming only part of the settings. That code still needs a look to switch it over.

Rather than have each form repeat connect/read/disconnect and its own exception handling, I put two helpers on `alarm`. The first reads only the codes not yet held and connects only when something is missing. The second connects and writes the given codes. `read` records each code it fills in, so a screen reopened on the same connection shows the held values and does not go back to the unit. A failed connect returns false. `leoExceptions` are caught and turned into a false result, and the connection is then closed, though not when any other exception escapes. The `ok && …` chain stops issuing further reads or writes after the first failure, which keeps a dead link from stalling the screen once per code. Writing does not mark a code as loaded. That is harmless, because the field already holds what was written.

There are edge cases. The alive time from the unit may fall outside the 1–999 range of the control, so the power form clamps it. The phone-line form refuses an empty or non-digit hotline before anything is sent. The Bluetooth screen needs the same wiring, probably in a file I have not touched yet.

Tests should pin down the following. Apply on each screen reaches the unit for 72, 73/74 and 75/76. A hotline like "12a" shows one message and sends nothing. A fresh `alarm` loading 73/74 afterwards sees the saved values. The power screen starts at 10. Finally, after the unit's hotline is changed behind the screen's back, reopening the phone-line screen on the same setup still shows the held number.